Opening the chest view always hands out the chest's rewards: stars, role pieces for a random role, and every fixed reward such as diamonds. Players who view a chest already stored in a slot collect its rewards again each time. Showing a kept chest should display its contents without granting anything, while actually opening a chest should keep awarding as it does now.

Today the open-box view's setup unconditionally calls ViewTools.DoAward for AwardType.Star with element.starMin, for Rolepiece with element.totalNum on a randomly chosen roleID, and then for each BoxFixedRewardInfo from GetBoxFixedRewarInfo, adding up diamonds for display. ViewTools.OpenBoxView already takes a bool flag, but it only sets BoxDM.showBoxID and opens OPENBOX_VIEW, so the flag never reaches the module. Since the view is opened by name through the view system, I can't pass a parameter to its constructor. I'll carry it in a static m_isGet that OpenBoxView sets just before OpenView. Threading it through BoxDM the way showBoxID goes would also work, but the choice belongs to the view.

Only the DoAward calls get gated. The diamond total and the random role pick still run, so the view looks the same either way. I reset m_isGet to true in ViewClose, so a preview can't leak into a later real open, and callers that never pass false keep the granting behaviour. A caller that opens the view directly instead of through OpenBoxView probably gets the default, but that still needs a check. A test should open with false and confirm stars, role pieces and fixed rewards stay unchanged while the displayed diamonds stay right. It should open with true and confirm each reward is granted once. It should also close a false view and confirm the next open grants again.